The create-food popup sometimes shows the wrong buy-button state. For foods whose image or identity maps to another entry, the button sprite and clickability follow the wrong item's sale status. The button should reflect the purchase state of the food actually being displayed.

Right now the popup reads foodSituation with itemKey. The image and ID of the displayed food go through foodState.param[itemKey].sprite: the image is loaded via that entry's foodImgName, and foodID is set from that same sprite value. So the popup really represents foodID. Where sprite differs from itemKey, buyBtnSprite gets picked from mySituationSprite with another food's situation, and btn.interactable is checked against itemSituation.SALE for that other food too. The player can then see a buyable button for something already owned, or the other way round.

The fix is to index foodSituation with foodID for both the sprite choice and the interactable check. foodID is already assigned just before them, so they stay consistent with the image. Price and name still come from itemKey. Whether that is correct, or whether the purchase handler also uses foodID, probably needs a look. A test should open the popup for an itemKey whose sprite points to a different ID and assert that the button state matches that ID's situation.